The tutorial popup in a running level is a dead end. A trigger zone opens it and the game pauses, but closing it does not bring play back, and a second zone does not work properly after the first. The level also starts with an empty tutorial collection, so the J27 test has to inject its own Jump tutorial instead of using the level's real ones. The popup should close on Return, play should resume, and a later zone should show its own tutorial, all drawn from the level's own collection. This matters because any tutorial zone on the walk through the level can currently leave the player stuck.

The current J27 test builds its own Jump tutorial as OPTIONAL and pushes it into `gui.tutorialPopup.tutorials`. It places one zone, walks the crab into it, and checks four things: the popup is open with the title and type, `Time.timeScale` is 0, Jump is seen by enum and by name, and the pause menu's tutorial panel reports something unlocked. It never closes the popup. So it misses the part that breaks: once the popup pauses the game, nothing brings the game back.

The closing animation in `TutorialPopup` shrinks `rt.localScale` with lerps that scale by `Time.deltaTime`. With the time scale at 0, that delta is 0, so the scale never reaches zero and closing never finishes. Time stays frozen. There is a second problem after a close does happen. `FinishClosing` leaves `finishedClosing` set and the transform at its shrunken scale, so the next opening probably starts invisible or is treated as already closed.

My plan has three parts. I add a shrink step on `Time.unscaledDeltaTime` that moves toward zero, so the close completes while time is stopped. In `FinishClosing` I clear `finishedClosing` and restore the scale to one. In the title scene, the popup gets the fader and an exit button that it selects as it opens, wired to `Close`, so Return presses it.

For the tutorial data, I could keep injecting a collection per test. But the pause menu test also needs real tutorials for its prompt, and the level should look like a real one. So the title scene builds a Movement/Jump/Dodge collection once and keeps it across level reloads, so seen state and the listing persist. It resets when a new title is set up. The pause menu test then needs to expect the prompt showing Jump over the Options tab, and that Escape closes the prompt but not the menu.

Because the test now uses the level's collection, its fixture changes. I drop the injected OPTIONAL type check and the panel-unlocked assertion, since the level's data sets no type. I place two zones, Jump at z 4 and Dodge at z 12. I thin their boxes to a depth of 1 so they cannot overlap. The crab holds W throughout, so after the first close it keeps walking into the second zone.

The test should pin down the following:
- After 45 frames the popup is open with "TUT_Jump_TITLE", time is 0, and Jump is seen both by enum and by name.
- After Return and 60 frames the window is inactive and the time scale is back to 1.
- After 120 more frames the popup is open again with "TUT_Dodge_TITLE".

The Dodge check is what proves the close resets the popup for its next opening, not just that it closed once.